The analytics event reporting carries leftover code: a string built from the first parameter that nothing seems to use, and int/float overloads that wrap values in nullables for no reason. That clutter makes it harder to trust the parameter typing. The aim is simpler code that behaves the same.

In ReportEvent, paramString is built from param[keys[0]] before the Firebase Parameter array is filled. As far as I can tell nothing reads it afterward, and I'll confirm that across the rest of the method before dropping it. It also carries a hazard: if the first value is null, the "is string" test fails and the code calls ToString on null, which throws. Removing the block removes that, and the typed-parameter loop that follows stays as it is.

The int and float overloads cast the value to int? or float? before adding it to the dictionary. A boxed nullable that holds a value boxes as the plain underlying type, as the existing comment already notes, so the int and float checks match either way. Adding value directly gives the same object with less indirection. A test should check that the int overload still produces a long parameter and the float overload a double one.